The test assertions on the player's level and coin balance each spell out the full chain `BaseManager<MUserInfoManager>.Instance.userInfo`. That is long, repeated, and ties every test to the manager's internals. I want these checks to read tersely and consistently across the test classes, without changing what they assert.

The level-clear test in BoardTests currently reaches the user record through `BaseManager<MUserInfoManager>.Instance.userInfo`. It uses that path to assert that Level becomes 2 after the win and that Coin equals 500 plus the reward once the player is back at Home. BoosterTests repeats the same chain for its coin check. The chain is noisy, and if the user info ever moves, every test has to be edited.

I will route these reads through a `User` accessor and use it in both test classes, so `User.Level` and `User.Coin` replace the full chain. `User` probably belongs in a shared test base or helper, and I still need to confirm where it lives. I also need to make sure it resolves the live instance on every access, not a copy cached at setup. Otherwise the Coin check after the scene change would read a stale value. The expected values stay exactly as they are now: 2 for Level, 500 + reward for Coin in BoardTests, and 2500 - 900 - 1500 in BoosterTests.